The ActiveX wrapper's property getters for MediaMode, LinePrivilege, ModemSpeakerVolume, ModemSpeakerMode, CurrentMediaMode and CurrentLinePrivilege wrap each returned value in an explicit cast to the enum type the property already exposes. This clutters code that people read and maintain by hand. The getters should read as plain pass-throughs of the control's value. Behaviour must not change: the same values come back, and the same invalid-state exception is thrown when the control is not created. The event-helper code in the DorroNo namespace needs the same kind of tidying.

Each affected getter first checks `this.ocx` for null and throws `AxHost.InvalidActiveXStateException` with the property name and `PropertyGet`. It then returns the ocx value cast to `DorroNo.TxMediaMode`, `TxLinePrivilege`, `TxModemSpeakerVolume` or `TxModemSpeakerMode`. As far as I can tell, the underlying interop interface already declares these members with those same enum types, so every cast is an identity conversion that adds noise and no meaning. The fix is to return `this.ocx.X` directly and leave the null guard exactly as it is. I only touch the getter bodies. The setters are outside this cleanup.

The main risk is that some member is actually typed as int or object on the interface. In that case, dropping the cast would fail to compile. So before removing each cast I check the interface declaration for every property, including the read-only `CurrentMediaMode` and `CurrentLinePrivilege`. I don't want to change the wrapper's public return types to match something else. Callers depend on those signatures.

The same cleanup goes through the event-helper classes in the DorroNo namespace. Their `Init` methods use an unclear local named `pples` (or `tmp` in one place) for the `FindConnectionPoint` out parameter, then cast it back to the `IConnectionPoint` type it already has. I rename the local to `connectionPoint`, assign it straight to `m_ConnectionPoint`, and update the comment that refers to the old name. I also drop the `(object)` cast around `Marshal.ReleaseComObject(m_ConnectionPoint)`, because the conversion to object is implicit. A build is the main check here. Beyond that, a test should confirm that the getters still throw the invalid-state exception with the right property name when the control isn't created, and that they otherwise return the control's enum value unchanged.